Settings no longer compile: inside the project's services namespaces, the bare name `File` now resolves to the services `File` namespace instead of the .NET file API. Loading and saving the settings file must build again and keep reading and writing the file on disk exactly as before.

SettingsService loads settings by checking File.Exists on _settingsFilePath, reading the text with File.ReadAllText and deserialising it into a dictionary. It saves by serialising _localSettings with indentation and calling File.WriteAllText. The project has a TeldeLia.Services.File namespace. The compiler searches the enclosing namespaces before it looks at using directives, so a type in a nested namespace such as TeldeLia.Services.Settings probably finds that namespace first. The bare `File` then names a namespace rather than System.IO.File, and these calls fail to compile. FilePaths has the same conflict.

I could add an alias such as IOFile, or rename the services namespace. Renaming would touch every file that imports it, and an alias adds a name readers have to learn. Writing System.IO.File in full at the three call sites is the smallest fix, and it matches what I'm doing in FilePaths. Behaviour stays the same: a missing file still skips loading, a JSON null still ends in an empty collection, and save errors are still caught. A test should save settings, load them back, and check the values survive.